The in-process game host that the tests drive has two gaps. Tests cannot check how the boot loading screen ended, because its progress bar is gone once the login screen replaces it. Tests that wait on real socket traffic, such as a local peer connecting or frames arriving, also have no suitable wait. The current wait spins in game time with a very short real pause per frame, so network replies can miss the window. Tests need both the final loading bar and a dependable way to wait on the network.

GameHost boots the scene on its worker thread, then waits with Until until the LoginPanel exists and has a skin. Until runs frames up to a game-time limit of 5 seconds by default and sleeps 2 ms of real time per frame. That works for UI state. Socket replies arrive in real time, though, so a 5 s game-time budget can pass in a fraction of real time before a loopback peer has even answered. The loading bar is also out of reach once its panel closes, which happens as the login screen opens.

For the bar, I capture it during the boot wait itself. On each polling step, if LoadingManager.panel and its skin are alive, I look up the "Bar" Slider and keep it in a public field. The last capture is the bar's final state, and it stays readable after the panel is destroyed. A test can then assert that it reached 1. Hooking LoadingPanel directly would mean editing game code just for tests, so I avoid that.

For the network, I keep one loop and make the real pause a parameter, pauseMs. I add Net as a thin wrapper that allows 10 seconds and sleeps 33 ms per frame, so it covers real time for socket round-trips. I also raise Until's default to 10 seconds and its pause to 5 ms. Peer's constructor should use Net to wait for STATUS_CONNECTED. A test should pin down that the captured bar value equals 1 after boot, and that frames sent through a Peer arrive within Net.